Every enemy that plays a positional sound repeats the same hard-coded falloff numbers: full volume within 10 units, silent from 30. Tuning how far enemy sounds carry therefore means editing each actor by hand, and the copies can drift apart. One shared setting should control the falloff for all of them.

In CrocodileGuard the walking sound takes the horizontal gap between LevelFSM.player and the guard, subtracts 10f, divides by 20f, and feeds the result to Mathf.Lerp(1f, 0f, ...) as the volume for AlohaFSM.audioHub.Play. Because Lerp clamps, the sound is at full volume up to 10 units and silent from 30. Cobra, Crab, Monkey, MonkeyBullet, Lobster, Totem, Seal, Jackal and CrocodileShaman all repeat the same arithmetic with their own literals, some written as int and some as float. I'll swap the literals for two shared values in AppSettings: a minimum distance and a fade span, named SOUND_FADE_MIN_DISTANCE and SOUND_FADE_DELTA_DISTANCE. I'm keeping the per-call Lerp inline rather than adding a helper, because the call sites differ: Crab uses PlayIfNearest and the others use Play. Along the way I'll rename the vague local r to distance.

The constants must be float. In Monkey and MonkeyBullet the old expression divides a float by 20, so the result is already a float, but float constants keep every call site consistent. The existing comments still hold as long as the values stay 10 and 20. A test should check volume 1 at 10 units or closer, 0.5 at 20, and 0 at 30 or beyond, for every actor.